Severity names for user dialogs are spelled differently from one part of the simulator objects code to another. Some callers use ERROR and INFO, some use Error, and others use Exclamation. Callers that don't match the severity type as it is now defined break the build. The aircraft configuration loader is one of them, including its empty-file error, its per-field parse errors, its field-count error and its "file updated" summary. Every dialog call should use the one consistent set of severity names, so the project compiles and each message keeps the same error or information level it has today.

The aircraft file loader reports problems through Dialogue with a string key, an array of substitution arguments, a severity and a null owner. An empty file raises NOTIFY_ERROR_LOADING_AIRCRAFT_FILE as an error and leaves the target holding its previous contents. The loader then reads the lines. A line with the wrong number of fields gets EXCEPTION_AIRCRAFT_CONFIGURATION_FIELD_COUNT. A departure-flaps, cruise-altitude or cruise-speed field that is not empty and fails ushort.TryParse gets its own error key, and that line is skipped. At the end, NOTIFY_AIRCRAFT_FILE_UPDATED reports the stored and read counts at information level. All of these pass MsgSeverity.ERROR or MsgSeverity.INFO.

The cause is naming drift in the severity type. Callers elsewhere already write MsgSeverity.Error, and at least one still uses Exclamation. The severity type is probably settling on Error, Info and Warning. If so, the all-caps members this loader uses won't resolve, and the build fails here and at every similar call site. I can't keep both spellings. Adding aliases to the type would keep the inconsistency alive and hide it. Only one set of names should exist, and every caller should use it.

So I only change the severity argument at each call. The string keys, argument arrays, null owner and control flow all stay exactly as they are. This keeps the loader's behaviour the same. A file with Length == 0 still only shows the error dialog. A bad numeric field still reports just the first failing field, in the order flaps, then altitude, then speed, and skips the line. The summary still formats num2 and num as ushort values, which wrap after 65535, as the comment says. I'm not fixing that wrap here, because it is separate from the rename.

The same rename has to reach every other caller. The compilation manager's "already rebuilding" and "MakeRunways executing" errors, its message and exception reporters, and the SimConnect client config validation all move to Error or Info. The airport compiler's save failures change from Exclamation to Warning. One call in the SimConnect server config's GetPort passes no owner argument, so it should pass null like the others. That suggests the Dialogue overload without an owner is going away or no longer matches. I still need to check the Language class to confirm which members and overloads remain. I also need to search the whole project for any remaining ERROR, INFO or Exclamation uses, since other files beyond these may depend on them.

The main check is that the solution compiles cleanly. To confirm behaviour, a test should load four aircraft files. An empty file must give an error-level dialog and leave the existing table unchanged. A file with a non-numeric cruise-altitude field must give the altitude error and skip that line. A line with the wrong field count must give the field-count error. A valid file must give the information-level summary with the correct stored and read counts.